The shared control code no longer compiles. The bare name `AutoAssetAlarm`, used for the `_autoAssetAlarm` field and where that field is constructed, is now ambiguous or resolves to something other than the alarm class. The build needs to succeed again, with the field still referring to the alarm class and behaviour unchanged.

In `QUAVIREX.Shared.Controls` the field `_autoAssetAlarm` is typed as the bare `AutoAssetAlarm`. The same bare name is used in the constructor call that passes `binVals`, `_recProps`, `enObjectFindType.None`, 0 and `numFrames`. The class lives in `QUAVIREX.AutoAssetAlarm`, so the namespace and the type share a name. Inside the `QUAVIREX` namespace tree, the simple name `AutoAssetAlarm` probably binds to the namespace `QUAVIREX.AutoAssetAlarm` before any type imported by a using directive is considered. That gives the "namespace used like a type" error, probably triggered by the other files being changed alongside this one.

I'll write the fully qualified `QUAVIREX.AutoAssetAlarm.AutoAssetAlarm` in both places. A using alias would also work, but it adds an indirection for only two uses. Renaming the namespace or the class would touch much more code.

Other files that refer to the bare name probably need the same treatment, so I should search the solution for it. The field's type is unchanged, which means callers that reach through `_autoAssetAlarm` are unaffected. A clean build is the real check, plus a run of the alarm-basis path to confirm the constructor arguments are unchanged.